Khmer cluster splitting can let a second base, such as an independent vowel right after a consonant, join the first cluster whenever the terminator graph allows that transition. A cluster should always end before a second base, whatever the graph says, so that segmentation stays correct.

The current test for a second base starts with an independent vowel followed by ka and uses the default graph from NewGraph. It expects Take to return 1, but that case probably passes only because the graph itself rejects the transition. So it never checks whether the cluster logic stops at a base on its own. If the graph allows CONSONANT followed by INDEPENDENT_VOWEL, Take likely goes on and swallows the vowel. The probable cause is that the base check relies on the graph rather than standing as its own rule. That needs confirming in the Take path.

I want a base after the first one to end the cluster unconditionally, so a graph setting cannot merge two bases. Narrowing the graph instead would only hide the problem. The test should build a graph with that transition turned on, put ka first and an IndependentVowel second, and pin Take at 1. Cases with repeated signs and with a second joiner should keep their current counts.